Several test classes each fake a game restart their own way. Some only rebuild the host and never start a new process, so leftover in-memory state can make saved settings look persistent when they aren't. Every restart should behave like a real quit and relaunch on the same folder.

Today `RecordTests` has a `NextRun` that disposes `Host`, calls `NewProcess()` and builds a new `Example.Host` on `Root`. Another class has a private `Restart` that skips `NewProcess()`. Two other tests, the header-label test and the sort-column test, dispose and rebuild the host inline, also without it. So those tests probably carry static state from the first run into the "second" one. A pass there could come from memory rather than from the config or record files. Three classes also keep their own copy of a `Text(path)` helper that reads the `TMP_Text` of `Host.Find(path)`.

I'll put one `Restart` in `HostTest` that disposes, calls `NewProcess()` and recreates the host. I'll also move a single static `Text` there, and have every test use these. That is better than patching each copy, because the next test written should not be able to pick the weaker restart. With the real restart, the sort-column and header-label tests, and the tests that used the private `Restart`, now have to show that their state survives through the files. If any of them starts failing, the persistence is really broken and needs fixing, not the test.